The tests for the activity screens leave two reward flows weakly checked. Nothing exercises the daily login calendar: a player can claim today's gift without any test confirming that the calendar's red dot on the activity entrance goes out or that the day is shown as collected. The free-AP test only waits for the button to become disabled. It never checks that the player is told what they got, or that the reward system stops offering free AP. Both flows should be covered end to end, from the player's click to what the player sees afterwards.

Today the free-AP test builds a FreeAp_UIManager with a BoxCollider as m_CderButton, calls OnClickGetAp, and steps until the collider is disabled. That proves very little. The button could be switched off on the client before anything is granted, and the test would still pass. It also says nothing about app.rewardSystem.DisplayButtonByProvideAP, which is what decides whether the free-AP offer appears at all. I am renaming the test to ProvideAPClosesTheWindowClaimedAndTellsItsAP. It will build the confirm window with what is probably the existing BuildConfirmWindow helper, and it will assert that DisplayButtonByProvideAP is true before the click, so a later false really reflects the claim. After the click I want to step until some UI_SetupConfirmWindow's label reads "You got 50 free AP.". Only then do I assert that DisplayButtonByProvideAP is false and the button is disabled. Waiting on the message, not the collider, ties the test to the answer coming back rather than to a local UI toggle.

The login calendar has no coverage at all. Its UI comes from the "ActivityLoginReward" prefab under Assetbundles/GameObjectPrefab, and ActivityLoginRewardSys.instance.uiManager is only set once that prefab is instantiated. So the test first has to give the prefab the structure the code expects. I am adding a BuildLoginCalendar helper that loads the prefab from Resources and adds an ActivityLoginRewardUIManage. It then builds three AcitvityLoginRewardPage children, each with a TweenPosition, its Page_Type, a content UILabel, a panel carrying UIScrollView and UIPanel, and an ActivityLoginRewardBox. Each box gets its icon, name and count labels, plus the CanGet and AlreadyGot objects. The manager also gets m_Pages, an empty m_FadeObj array and the Next/Pre buttons. All of this goes through the file's Child and Set helpers, the same way the first-pay prefab is put together further down.

One point needs care. The box on each page is a template that the page copies for each day, so I deactivate it. I then collect the boxes with GetComponentsInChildren without the include-inactive flag. In Unity that skips inactive objects, so the templates are left out and only the shown copies count. Among those, I pick the box whose CanGet child is active, using Single. If no day or more than one day were claimable, the test would fail at that point rather than click the wrong box.

The new test is ClaimingTodaysLoginGiftPutsTheCalendarsRedDotOut. It opens the entrance with OnClickActiveButton and waits for an activity box of ENUM_ActivityType_4. It then asserts that Notified reports the red dot for that type at 1. That assertion matters: without it, the final check that the dot is gone would pass even if the dot had never been lit. Next it clicks that activity box, waits for uiManager, finds today's box and sends it OnClick.

After the claim, the test steps until Notified is false for type 4. It then asserts that today's AlreadyGot object is active, so the box the player clicked visibly flips to collected. I am deliberately not asserting which day index is today or what the reward is. The seeded login state decides that, and the test should not depend on it.

No production code changes here. Whatever the server-side fake does for the login claim and the free-AP grant is assumed to already answer, and a failure to step past either wait is the signal that it does not.